In the bulls management screen, the bull card is opened after the data context has been disposed. It cannot show the bull's current lot or photo, because that data is never loaded up front. The card should display the lot and photo reliably, as it already does the breed and discards.

Today ConsultaToros filters animals to TipoAnimalId 10 with Sexo 1, orders them by Apodo then Nombre, and eagerly includes only Raza1 and Descartes before AsNoTracking. The entities are detached, and the card is opened after the context is gone. Any other navigation the card touches, here LoteActual and Imagen, cannot load lazily. It either comes back empty or fails. The fix I'm taking is to add those two includes to the same query instead of reloading them when the card opens. That keeps the single detached-entity pattern the animal card already uses, and it avoids a second round trip per bull.

The cost is loading photos for every bull in the list. That is probably acceptable for a list of bulls, but worth watching. Bulls with no lot or image should still appear, and the card needs to handle a null navigation. I'll update the summary comment to name the lot and photo.

The test should pin down the exact set of includes: Descartes, Imagen, LoteActual and Raza1, compared in sorted order. It should keep the existing checks that no tracking is used and that the results come back in the expected order.